When an enemy weapon's hit sound plays at a pitch other than 1, the projectile lingers for the wrong length of time after impact. A raised pitch leaves silent dead time, and a lowered pitch cuts the sound off. The projectile should live exactly as long as its hit sound actually plays.

When an enemy projectile hits the player or is shot down, EnemyWeaponBase spawns the explosion and then sets lifeTimeCounter to audioSourceHit.clip.length. It also stops the trail emission when there is one. The projectile presumably stays around until that counter runs out, so the hit sound can finish. But clip.length is the clip's duration at normal speed. An AudioSource with a changed pitch plays the clip faster or slower, so the real playback time is the length divided by the pitch. Dividing by audioSourceHit.pitch makes the counter match what is heard.

The same assignment is repeated in subclasses that override the hit handlers, such as EnemyTankRocket and EnemySoldierRocket, and both of their paths need the same fix. Other weapon classes probably copy the pattern too and still need a look. Pulling this into a shared helper would cut the duplication, but I'm keeping the fix to the expression itself. A pitch of zero or a negative pitch would give a nonsensical or infinite lifetime, so I assume the pitch stays positive. A test should set the pitch to 2 and check that the counter is half the clip length.